Generating several PDF reports in one session leaks GDI memory, because the temporary bitmaps and drawing surfaces for each page's thermal/visual image pair and for every chart image are never released. Logos are also fitted badly. A logo of 30 × 30 or smaller vanishes from the report header and from the logo picker. A wide, short logo such as 60 × 20 gets stretched sideways. One report layout also appears to drop its "IR image / visual image" heading row. Reports should keep memory flat, show small logos at their own size, keep every logo's aspect ratio, and show that heading.

The report builders follow the same pattern several times. They create a Bitmap called mainImg and a Graphics called imgpic from it, and draw the thermal and visual images side by side. They then convert the bitmap to PNG with ToPng and hand that to Image.GetInstance. The per-chart loops do the same with bp1 and gp, redrawing each chart at 330 × 160 or similar. None of these objects is ever disposed. In a report with many entries the GDI handles and unmanaged bitmap memory pile up until the finalizer runs, and that is the leak users notice. I'll dispose the Graphics and then the Bitmap at each of those sites, right after Image.GetInstance(ToPng(...)) returns. ToPng has to read the bitmap before it can go away. I'll check that the resulting iTextSharp image doesn't keep a reference to the GDI bitmap, so disposing it afterwards doesn't break the PDF. I'm using explicit Dispose calls at the point of conversion, not wrapping each method body in using blocks. Each Graphics/Bitmap pair is created and drawn across long methods, and restructuring them all would touch far more than the leak requires.

The logo fit is the second problem. The intended rule, from the comment, is that height is capped at 30 and width follows the aspect ratio, capped at 100. The naming is inverted: logoHeight is passed as the drawn width and logoWidth as the drawn height. The code only sets logoHeight inside the "Width > 30 || Height > 30" branch. For a logo within 30 × 30 it stays 0, so DrawImage gets a zero width and nothing appears.

There is also an ordering bug inside that branch. The width is computed from a height of 30, and only afterwards is the height reduced to the image's own height when that is under 30. A 60 × 20 logo gets 60·30/20 = 90 wide but only 20 tall, so it is stretched. I'll move the height clamp before the width calculation. Then 60 × 20 draws at 60 × 20. A 200 × 50 logo still gives 120, capped to 100, drawn at 100 × 30. A narrow tall logo such as 10 × 40 gives 7 × 30. I'll add an else branch so that small logos use their own width and height. The 100 × 30 target bitmap stays the same, and the uncovered area remains transparent.

The same fit logic appears in two report builders here and in the logo picker dialog. The dialog's copy of the logic needs the identical reorder and else branch, or the preview and the report would disagree. While in the dialog, I'll dispose its Graphics after drawing, since the picture box gets a copy of the bitmap. I'll also dispose the dialog form once it closes.

In one layout, the header table ht gets the "reportPage_irImage" and "reportPage_viImage" cells but, as far as I can tell, is never added to the document. I'll add it right after the cells are filled. I still need to confirm it isn't added further down that method, which would print the heading twice.

The test to write drives the change-logo button with a 20 × 20 solid red PNG, typing the path into the open dialog. It then asserts two things about the picture box image. A pixel inside the logo, such as (10, 10), should be red, and one past it, such as (25, 10), should have alpha 0. That pins both that small logos are drawn at all and that they are not scaled up to fill the 100 × 30 area.